The customer-form tests that open an existing client's record repeat the same setup every time. Each one logs in as the administrator, sets the screen's search parameters to that client's code, opens the form as a dialog, runs its checks, and closes it. The boleto-refusal test and the Unimed consultations test each carry a full copy of this setup, so the checks that matter are buried in it. Tidy the tests so that opening a client's record for the administrator is written once, and each test shows only what it does on the form. What the tests assert must not change.

Right now `Boleto_recusado_lista_de_novo_os_titulos` and `Consultas_Unimed_por_importacao` both begin by answering the login window with `LoginTests.Digitar(f, "admin", "admin")` and asserting `frmLogin.logout(privilegiosIndex.Existe)`. Each then fetches `Telas.clsParametros` by reflection from the `frmCliente` assembly and sets `Stt` to 1 and `Codigo_pesquisado` to the client's code as a string. Each builds a `frmCliente` in a `using`, registers a `Janela.Responder` callback that does the work and then calls `x.Close()`, and calls `ShowDialog()`. The only thing that differs between the two is the body of the callback. The rest is noise, and it is easy to get wrong when copying, for example by forgetting the close, which would leave the dialog open.

I'll add a small static helper, `Ficha(int cliente, Action<frmCliente> passo)`, next to the existing `Campo` helper. It does the login, the parameter setup and the dialog, and it runs `passo(x)` followed by `x.Close()` inside the responder. Because the helper owns the close, the tests no longer write it. I'm passing a delegate rather than returning the form because the form only becomes usable inside `ShowDialog`, through the responder. Returning an opened form would need a different mechanism from the one `Janela` already offers. The callbacks fill captured locals (`erros`, `linhas`, `titulos`, `dependentes`), and that keeps working with a lambda.

One thing changes: the order of operations. Today the login happens before the test data is created, because the client and the titles or Unimed rows are inserted after logging in. With the helper, the data is inserted first and the login happens inside `Ficha`, just before the form opens. I need to check that nothing in the data setup depends on a logged-in user. `RelatoriosTests.Cliente`, `tituloDAO.InsereNTitulos`, `clienteDAO.Insert`, the raw `Banco.Tabela` insert and setting `Configuracao.clienteSubdivisao` probably don't, but I should look at whether any DAO records the current user before I trust the reordering. If one does, the data insert would have to move back after a login.

In the Unimed test, the `try/finally` stays around the call so that `Configuracao.clienteSubdivisao` is still restored even if the callback throws. An exception in `passo` propagates out of the responder just as it did before, because only the wrapping has moved. The `Assert.True` on logout also moves into the helper. It still fails the test if the admin login doesn't work, and it now fails after the data insert rather than before it. That doesn't matter much.

Nothing else in the file needs to change. `Cliente_gravado_pela_tela` and any other tests that create a new client, rather than open an existing one, don't use `Stt = 1` with a searched code, so they don't fit the helper and stay as they are. If other tests elsewhere open a client record the same way, they could use `Ficha` later, but that's outside this tidy-up.

The assertions themselves don't change. The boleto test still expects `erros` to be non-empty and both the list view and `objCliente.ObjTitulos` to hold 2 entries after the refused PDF. The Unimed test still reads the "Nome Dependente" cell before and after `btnUnimedAnterior_Click`. These tests passing unchanged is what pins down that `Ficha` reproduces the old setup: the client is loaded by code in view mode, and the form is closed so that `ShowDialog` returns.